The modem/WiFi configurator page has three small UI bugs. On ZenIoT G3 devices, the application box and signal strength are hidden based on the wrong status bit, so they show or hide at the wrong times. The MQTT error area doesn't resize to fit its message. Clicking the service-providers link scrolls to the mobile country field. All three should behave as intended.

In the status refresh branch, when the device is a ZenIoT G3, I hide applicationBox and signalStrength when the Connecting bit of modemData.status is not set. What should matter is whether the modem is actually connected, so the check needs ModemData.statusBitField.Connected. With the current test the widgets are visible only while the Connecting bit is set. That bit is probably clear once the link is up, which would hide the widgets exactly when signal data is meaningful. Swapping the enum member inside the same IsBitSet call is the whole fix.

The MQTT error routine sets the text of lblMqttError and then resizes lblMqttError itself, using its own Y position plus height plus 6. That height is clearly meant for the container, so the resize belongs on pnlMqttError, keeping its width. Otherwise the panel never grows to show long messages. Finally, apnAndTechPh_ServiceProvicers_Click scrolls to id_mobileCountry; it should target id_mobileServProv. A check should confirm that a connected G3 shows the signal widgets, that a long MQTT error is fully visible, and that the service-provider link scrolls to the provider field.